The Schannel/SSPI handshake code still cannot finish the job around a TLS context. It has no way to copy token bytes out of an SSPI buffer into a managed array. It cannot fetch the certificate the peer presented. It cannot check that certificate's chain against the SSL policy for a given server name and role. Callers need all three. Without them a handshake can produce tokens but cannot hand them on, and the peer's identity goes unchecked. The peer check should report its verdict separately from whether the check itself could be run.

The interop class already wraps SecurityBase and CryptApi calls, but nothing in it reads the remote certificate from a context or runs a chain policy check. SecBuffer only carries a raw pvBuffer pointer and a cbBuffer length, so every caller would otherwise marshal the bytes by hand. I want three small helpers here so the handshake code can call them.

For buffer copying, I return an empty array when pvBuffer is null or cbBuffer is zero or negative. That way callers never have to null-check before sending a token. Otherwise I allocate cbBuffer bytes and use Marshal.Copy from the pointer. For the peer certificate, I call QueryContextAttributes with attribute 0x53 (SECPKG_ATTR_REMOTE_CERT_CONTEXT), pinning the caller's IntPtr so the API writes straight into it. I return the raw status code and leave freeing the context to the caller, as the doc comment says.

For the policy check I stay with the CryptApi P/Invoke style already used here rather than moving to managed chain classes. The chain context comes from native code, and the flags the caller supplies map directly onto the native policy parameters. I define the SSL extra-policy and policy-para layouts as private sequential structs and build both on the stack. I pass policy 4 (CERT_CHAIN_POLICY_SSL). The server name is pinned with fixed, so the pointers stay valid only for the duration of the call, and that is all the call needs. A null principal pins to a null pointer, so no name is handed over. The cbSize fields come from sizeof, and I also set status.cbSize before the call, since the API expects it filled. The bool return only says whether the check ran; the verdict is left in status.dwError.

I still need to confirm that CryptApi.CertVerifyCertificateChainPolicy takes a pointer to the policy para and a ref status. I also need to check that CERT_CHAIN_POLICY_STATUS is blittable enough for sizeof. Tests should cover several cases. A null or zero-length buffer yields an empty array. A filled buffer round-trips its bytes. status.cbSize is set. A chain checked against a wrong server name produces a nonzero dwError while the call itself returns true.